A precise scene can give the MSL descent stage's pose as a position-velocity blob fetched from a URI, with the scene's URI replacement applied. Today such a lazily loaded blob does not reliably feed the app: the stage's position and the MSL velocity readout are not known to come from its data once it is evaluated. I want the blob fetched on demand, and both values to follow it.

The existing tests build blob objects such as PositionVelocityAnimationBlob straight from a MemoryStream. That checks interpolation but not the path where a scene names a blob by URI, <uriReplace> rewrites test:// to a real folder, and the data arrives only after the pose is first evaluated. That path is probably where the gap lies: nothing pins down that the fetch completes and that ExplorerApplication.mslVelocity is then read from the blob's velocity samples instead of staying 0. I keep the fix in the loading and evaluation code that already exists. A special case in the test harness would not help, because it would hide the real asynchronous fetch.

For the test I write a small blob whose two samples, at t=0 and t=100, both have velocity (6, 8, 0), with the position going from the origin to (600, 800, 0). I load it through a scene using a replaced URI and wait frames until mslVelocity is nonzero, since the fetch does not finish at once. Then at t=100 I check that the speed is 10 and that PoseDB gives "mars,descentstage_origin" at (600, 800, 0). The constant velocity means interpolation cannot hide a wrong magnitude.